The clipboard helper in the image editor is cluttered with explicit casts that the compiler does not need: objects cast to object, bitmaps to Image, ints to long, nulls cast to a type, and an array cast to IEnumerable before a LINQ call. They make the clipboard read and write code and the DIB checks harder to read and review. I want them gone so the code reads plainly. Nothing should change in what gets read from or written to the clipboard, or in how DIB buffers are accepted or rejected. The same cleanup is going on elsewhere in the project.

The helper reads an image from the clipboard by trying several sources in turn: a dropped file path, a "PNG" memory stream, and a raw DIB. The DIB is pinned and turned into a 32bpp ARGB Bitmap. For writing, CopyMediaToClipboard fills a DataObject with a file drop, text, a "custom1" path and a Bitmap. Throughout, values are wrapped in casts that only repeat conversions C# already does implicitly. Examples are (object) on every element of the logger arrays and on SetData arguments, (Image) on a Bitmap return, (Bitmap) null and (Image) null, (Stream) on a MemoryStream, and (long) on ints and uints that are about to be compared with or assigned to longs. I want to remove those and nothing else.

For each cast I need to be sure removing it keeps the same meaning. Widening int or uint to long is implicit and lossless. So headerSize, width and compression keep their values. Comparisons such as width > int.MaxValue / 32, dataOffset <= dib.Length and stride * height <= dib.Length - dataOffset still happen in long arithmetic, because the other operand is a long. The same holds for (long) scan0 + num: num is promoted before the addition. The casts I must keep are the ones that do work. (long) buffer and (long) scan0 convert an IntPtr. The cast on the structure returned by Marshal.PtrToStructure unboxes. The (long) inside Math.Abs has to stay: without it the call would resolve to Math.Abs(int), which throws on int.MinValue, while the long overload does not.

Overload resolution is the main risk. GCHandle.Alloc takes object, Image.FromStream takes a Stream, and the DataObject SetData calls with a string format resolve the same way without the casts. XClipboard.SetDataObject is project code. I still need to check whether it has an overload taking DataObject or object that would now win over the IDataObject one when the cast goes. If it does, I keep that cast. For the Select call, filesPaths is a string array and the type arguments are explicit. The extension method binds to the array through IEnumerable<string>, and the lambda converts to Func<string, MediaFile>, so the explicit IEnumerable and Func casts add nothing.

Boxing also stays the same. Placing forceClipboardContent, a nullable enum, or the bool true into an object[] initializer boxes it exactly as the explicit (object) did. A null nullable still becomes a null reference. Assigning a bare null to a Bitmap or Image variable, or returning it, is the same as a typed null, because each method has a single declared return type.

The other files in this sweep follow the same pattern, so nothing here depends on them. The one thing to watch is that no warning or analyzer rule in the project expects these casts. I should build and confirm no new warnings or ambiguity errors appear.

A test should pin down IsDibWithinBuffer at its edges. Cases include a buffer shorter than 20 bytes, zero width or height, width just above int.MaxValue / 32, a negative height (which must pass through Math.Abs), and a dataOffset equal to the buffer length. CreateBitmapFromDib should still return null for non-32-bit or unsupported compression, and it should still flip bottom-up images. A round trip through CopyMediaToClipboard should still place FileDrop, UnicodeText, "custom1" and Bitmap data in the same cases as before.